The tuner's options preferences code no longer lines up cleanly with the current options control types and namespaces, so the project is awkward to build and maintain. It should compile with tidy type references and unchanged behaviour: each options control still maps to its own preferences section.

GetPreferences takes an options control and returns the matching live section, Snr or Graph, or null for anything else. The type references around it are muddled. A local alias named Options points at Tuner.Preferences.Options, but from inside this namespace Options.CyOptionsPreferencesBase probably resolves to the same place without it, so the alias is redundant and confusing. The parameter and the graph check also go through the Controls alias, which may no longer match where those control types live.

I drop the Options alias and refer to CyOptionsControl and CyGraphOptionsControl directly. I still need to confirm that those names resolve through this file's usings. The snr check keeps Controls.CySnrOptionsControl, so the Controls alias stays. Nothing in the mapping changes. A test should pin down that an snr control returns Snr, a graph control returns Graph, an unknown control returns null, and that the returned objects are the live sections rather than copies.